When the Gaple (42) game room opens, the seats are sometimes set up before the chair and hand-card components have finished their own setup, so the room can load in a wrong state. Separately, the period/round number is not shown when a new round starts. Both should work.

Right now the room manager's Start calls LoadRoom with LobbyManager's stored room-enter body straight away. Unity gives no fixed order among Start methods across objects. So the chair and hand-card scripts may run their own Start after LoadRoom has already placed the seats, and their initialisation then overwrites or misses the seat state. I'll turn Start into a coroutine that yields one frame before it loads the room. After that frame every sibling Start has run. This is lighter than setting script execution order in project settings, and it keeps the dependency visible in the code. I'll add a comment saying so. The catch is that the room now appears one frame later. Tests that click the buy-in and then act at once may need a short Run step first.

In the game-start handler, the table is cleared and the move history gets start.gameNum, but the period label is never updated. I'll call m_ForUI.DisplayPeriodeNum with the same gameNum. Tests should cover entering table 103, sitting down, and reaching the dealt hand with the seats shown correctly.